Two local variables in the plugin service read badly. In `SetDbAppSettings`, the key variable is named after the "dit" environment, but it holds the production key unless the URL matches one of the test environments. In the startup code, the helper executable's path variable has an unclear name, and its `ProcessStartInfo` local is capitalised unlike the locals around it. The names should say what the values are and follow the file's camelCase convention, so that later readers don't misread the key logic. Behaviour must stay exactly the same.

In `SetDbAppSettings`, `ditKey` starts as the production key placeholder. It is switched to the test key only when `PhoneHomeURL` contains "dit.", "sit2.", "uat." or "sit". Inside that branch, a non-empty `NativeDitKey` app setting overrides it. The result is wrapped with `PluginExtension.CreateSecureString` and assigned to `ApplicationSettings.ETorritixAPIKey`. So the name describes only one of the possible values, which is misleading. I will rename it `apiKey`, which matches what it holds in every case and the property it feeds. The `NativeDitKey` configuration key stays as it is, because it is an external setting name that existing config files depend on.

In the startup block, `eActionFile` holds the full path to the CustomInstallActions helper, built by concatenating `InstallDir` with the exe name. `CustomUIPsi` is PascalCase, while its neighbour `customUIProcess` is camelCase. I will use `customInstallActionsFile` and `customUIPsi`. I'm keeping the `Psi` suffix rather than inventing a longer name, because it already pairs clearly with `customUIProcess`. I'm not restructuring this code, for example by extracting a helper or adding a `Path.Combine`. That would change behaviour around the separator that `InstallDir` is expected to end with, and this task is a rename only. The existing comments about the trailing separator, the unawaited process and the unchecked exit code stay accurate.

All of these are method-scoped locals, so nothing outside these two methods can reference them. The compiler will flag any use I miss. Every reference in each method needs to be updated consistently. That means the `ProcessStartInfo` constructor argument, the `WindowStyle` and `Arguments` assignments, the `Process.Start` call, the two reassignments in the URL branch, and the final `CreateSecureString` call.

A test should confirm that nothing observable changes. The helper is still started hidden, from `InstallDir` plus the exe name, with the argument "configureSecureUI". `ETorritixAPIKey` still gets the production placeholder for a non-matching URL, the test placeholder for a matching URL when `NativeDitKey` is empty, and the configured override when `NativeDitKey` is set. `CaseExpireDays` is still "5" and the inventory rate still comes from configuration.